When fetching a person's latest leave record in xml01_DataReader, any exception after the connection is opened skips the cleanup. The cause could be a failed command, a conversion error on fc_save, or a bad column read. The data reader and the SQL connection then stay open until garbage collection, and under load this can exhaust the connection pool. The reader and connection should always be closed, whether the query succeeds, finds no row, or throws. The exception should still propagate, and normal output should stay the same.

Right now the method opens conn, builds a SqlCommand with @PersonID bound to m_id or an empty string, and calls ExecuteReader with CommandBehavior.CloseConnection. It calls rdr.Read() and then checks HasRows. It fills fc_save, excuseClsName, mgName, personId and the dates and times, or it falls back to personId = m_id with the "無假單資料..." placeholder. Only then does it call rdr.Close() and conn.Close() in straight-line code. Anything that throws between conn.Open() and those two calls leaks the reader and the connection. That includes ExecuteReader itself, Convert.ToInt16 on an unexpected fc_save, or a missing column name in the indexer.

My fix wraps everything after conn.Open() in a try/finally. The finally closes the reader if one was obtained and then closes the connection. rdr has to be declared outside the try and set to null, because ExecuteReader can fail before it is assigned. I also call conn.Close() explicitly in the finally, even though CloseConnection should close the connection along with the reader. If ExecuteReader throws there is no reader to carry that behavior, and closing an already-closed SqlConnection does no harm. I'm leaving conn.Open() outside the try. If Open throws, nothing has been acquired that needs cleanup here.

I considered using blocks for the command, reader and connection, which the code would allow. But conn is created above this section, and I'd rather not restructure its lifetime or the surrounding string building. try/finally keeps the existing explicit Close style and the original comment "關閉連線". The body moves into the try unchanged. The Read-then-HasRows logic, the switch on fc_save with its cases 0, 1 and 2, and the fallback branch all behave exactly as before. The output built after the block depends only on those fields, so it stays the same. I'm adding no catch, so callers still see the original exception.

Edge cases: a null m_id still becomes "" and yields the placeholder path. An empty result set still goes to the else branch, and the reader is still closed. An fc_save outside 0 to 2 still leaves only the leave type and a trailing space. A possible double close (reader closing the connection, then conn.Close()) is fine for SqlConnection. No other file needs to change. The SqlCommand itself isn't disposed, and that matches the current behavior.

A test should check three things. After a successful lookup the connection state is Closed. After the no-row lookup the connection is Closed and mgName is the placeholder. When the query or a conversion throws, for example a non-numeric fc_save or a broken query, the exception surfaces and the connection still ends up Closed. The normal formatted output should match what it was before for both the found and not-found cases.